In the logger's start-up code, local variables are named like fields. "m_logFilePath" is a local that looks like a member, and "logDIr" has odd casing. A reader can easily think the log path is stored on the object. The names should follow the project's convention, where the m_ prefix marks fields only, and the log file must still open as it does now.

Inside the logger's start routine, the log file name is built from m_exeName plus ".log" and kept in a local called m_logFilePath. If the directory made from programFilesPath and Properties.Resources.LogDirectory exists, the name is prefixed with that directory. Otherwise it stays relative and lands in the working directory. A StreamWriter then opens the file in append mode with AutoFlush on. The m_ prefix on a local makes it look like it shadows or updates a field, but the path is used only here. "logDIr" is just misspelled casing. I'll rename them to logFilePath and logDir and change nothing else, so the Directory.Exists check, the string.Format join and the append/AutoFlush behaviour all stay the same.

The same cleanup belongs in other places that use m_ on locals or parameters. Examples are the Logger parameter of the Helper discovery checks and the message and logger locals in the entry point. Any call sites that pass these by name need to follow. This is a rename only, so no new test is needed. Existing behaviour should hold: the log is created under the log directory when it exists, and in the working directory when it doesn't.